The table-ranking lambda in DailyQuestManager's step 7 keeps its bit-flag score in a local named "rezult". The misspelling makes the code harder to read and search. Give the variable a clear, correctly spelled name that says what it holds, without changing behaviour.

Inside the orderByPredicate lambda, a local int starts at 0 and has bits ORed into it. Bit 2 is set when _GameID matches _Table.Session.Table.GameID. Bit 1 is set when the session is not Spectate. Bit 0 is set when the table is not IsRegularTable. The lambda returns that value, and tables.OrderBy uses it as the sort key. The local is called "rezult", which is a misspelling of "result". Even spelled correctly, that name would not say much. The value is really a ranking score, so "score" describes it better and makes the intent of the bit packing easier to follow.

This is a pure rename inside a lambda, so nothing outside it refers to the name. The bit positions, the conditions, the comment about Session.Table and the OrderBy(...).FirstOrDefault() call all stay exactly as they are. Whether the sort direction is the intended one is a separate question that probably deserves its own look, and this rename should not touch it. No test needs to change. Any existing test of which table gets chosen should still pass unchanged.